The report date filters start each range at 00:00:01 on the From day. Anything stamped exactly at midnight on that day is dropped from the results. The range should start at 00:00:00 so that the whole From day is included. The same problem appears in several report screens.

When SelectedBusinessDateFrom.DOB.Year is after 2000, the code builds FromDate from that day's year, month and day with the time set to 00:00:01. ToDate is built at 23:59:59 on the To day. The comment claims the range covers whole days, but the first second of the From day is left out. A record timestamped at exactly midnight, which is likely for date-only values, is silently missed. The fix is to construct FromDate at 0, 0, 0 and correct the comment to match. ToDate stays at 23:59:59. Moving it to the next midnight with an exclusive bound would also work, but it depends on how the query compares the values, so it probably needs a look before I touch it.

The other report screens copy the same 00:00:01 start, and they need the same correction. A test should confirm that a record at 00:00:00 on the From day is included when From equals To.